Calling SetDirection twice with the same negative direction flips child sprite offsets back to the original side. Mirrored parts such as a wing end up on the wrong side while the sprite itself still faces left. Offsets should mirror only when the facing actually changes.

At present SetDirection sets currentDir to the sign of dir and multiplies each renderer's localPosition.x by currentDir. Setting flipX is idempotent, but the position multiply is not. Facing right leaves offsets alone. Each call with a negative dir negates x again, so a second left call puts the offset back on the right. Mover-driven code probably calls this every step, so a bird moving left on consecutive frames has its wing jumping back and forth. A zero dir already returns early, so that case is fine.

I want the multiply to express the change in facing. I capture the previous direction before overwriting currentDir and multiply x by currentDir times prevDir. That gives +1 when the facing is unchanged and −1 when it flips. I treat anything that is not −1 as +1. This covers whatever initial value currentDir holds before any call, because an unset 0 would otherwise zero the offset. I could keep a cached original offset and write ±original each time. That would need extra per-renderer state, and multiplying by the relative sign avoids it. A test should move the object left twice in a row and check that the wing's localPosition.x stays negative, at −0.5 for example, and is not restored.